The enemy spawn and unspawn code in the enemy controller is hard to read. In the pre-spawn check, the local flag and its comment say that spawning starts once the shoot layer has left its empty state. The code does the opposite: it spawns only when the shoot layer is in its empty state and the hit layer is not in its hit state. In the spawn and unspawn routines, the flags named after "anim" are true exactly when there is no animation. Please make the names and comments match what the code does, with no change in behaviour, so the next person does not misread the logic.

In the pre-spawn check, the controller reads the animator state on layer 2 (shoot) and layer 4 (hit). It computes a boolean that is true when the shoot layer is not at `gfxShotEmptyState`, or when the hit layer is at `gfxHitState`. It moves to `Spawn` only when that boolean is false. The variable is called `ready`, and the comment says spawn begins once the shoot layer leaves its empty state. Both say the opposite of what happens: a true value means "keep waiting". `spawnAnimFlag` and `unspawnAnimFlag` have the same problem. They are set true when the waypoint's `spawAnim` or `unspawAnim` is `NONE`. When true, the code either plays `gfxStayState` at once or calls `Finished()` straight away, so the flag really means "appear or vanish instantly".

I could flip the logic so that `ready` becomes true: negate the expression and drop the `!` in the `if`. That touches the condition itself and risks an inverted-bool mistake in code that decides when enemies appear. Renaming is safer. The flag becomes a "wait" flag and the comment is rewritten to say that spawn waits while the shoot layer is out of its empty state or the hit layer is in its hit state. Every expression and branch stays exactly as it is. The other two flags get names that say the enemy spawns or unspawns instantly. The NONE comments already describe that behaviour, so they stay.

All three are locals, so nothing outside these methods should depend on the names. The other files in the change still need a look for anything related. A test should pin down the current behaviour. Spawn happens only when the shoot layer is at the empty state and the hit layer is not in the hit state. A waypoint with `NONE` spawn plays the stay state directly. A waypoint with `NONE` unspawn calls `Finished()` immediately.